When someone moves the appointment calendar to a shorter month on a late day of the month (for example, the 31st going to April or February), the agenda builds a date that does not exist and that month's appointments don't show properly. Switching months should always land on a real date. Separately, the form's timer should be running once the form has loaded.

On a month change, the handler sets dia to Date.Now.Day and builds DiaActual as "day/month/year" from the newly shown month and year. When today is the 29th, 30th or 31st and the target month is shorter, the result is something like "31/4/2025". It names no real date, and the later steps probably fail on it. Their InvalidCastException is swallowed, so this shows up as wrong or missing data rather than an error. I'll cap the day with Math.Min against Date.DaysInMonth(e.Year, e.Month). That keeps the present behaviour, today's day number, for every case that works now. The unpadded string format stays the same, and leap years are handled because the shown year is passed in. Always falling back to day 1 would change behaviour users already rely on. A test should fix the 31st going to April to 30, to February 2024 to 29, and to February 2023 to 28.

In Load, I start timer as the last step in the Try block, after CargarCitasDiaActual and ColoreaCitas. That way it can't fire before the first data and shading are in place. If an earlier step throws, the timer stays stopped. I still need to check what the Tick handler does and whether anything else already starts it.